The test host's command language cannot put items into a player's equipment slots. Tests therefore reach into the player's m_EquipedItems array directly before starting a stage. Scripts and tests should be able to equip a given item ID and stack count into slot 1, 2 or 3 with a host command.

The Host command dispatcher already handles things like setting the day/night state, loading a frame and showing the screen. Nothing in it touches equipment. The in-game tests instead grab DataManager.Instance.GetAccount().GetPlayer() and write nID and nStack into m_EquipedItems by zero-based index. That is verbose and is not available to scripted runs. I'll add an "equip" case that takes a slot, an item ID and a stack count. It writes those values into the player's equipped-items array, so it stays a thin wrapper rather than going through any inventory or equip logic elsewhere.

The slot is one-based, matching the ib_ItemSlot01Button naming. I reject anything outside 1 to 3 with an ArgumentException that names the valid range, rather than letting an index error escape. I still need to confirm the array really has three entries. The tests then switch to Run("equip 1 1303 2", ...). A test should pin down that an equipped consumable in slot 1 still heals and is used up.